The import side has no proper way to be set up with the document, Civil document, transaction and configuration it works against. Its entity repository is created without any of that context, and the geometry deviation tolerance from the import configuration is not applied. The importer also has no reliable way to put imported objects on a named layer: it should reuse a layer the drawing already has, create it when it is missing, and not look it up twice. The import factory should be built the way the export factory is.

Today ImportFactory creates mImportEntityRepository with a parameterless constructor in its field initializer, so the repository never receives the Civil document, the drawing, the factory or the transaction. ExportFactory is being given an internal constructor that passes document, civilDocument, transaction and config to the base, and I want ImportFactory to match. It gets an internal constructor that calls the base with the same arguments and sets GeometryDeviationTolerance from config.Import. Only after that does it build the repository with civilDocument, document, this and transaction. The field initializer has to go, because a repository that needs the factory and the transaction cannot be built before those exist. The EdgeCurve, EdgeCurveNurbs and EdgeCurveSpiral usings look unused here now. I will drop them, probably because that geometry work happens somewhere else, and I still need to check that the build stays clean.

For layers, the LayerIds dictionary already exists as a cache. FindOrCreateLayer checks it first. On a miss it opens the layer table for read and uses the existing entry if the table has the name. Otherwise it upgrades the table to write, adds a new LayerTableRecord with that name, and registers it with the transaction. Either way it stores the id in the cache. Opening for read first and upgrading only when needed avoids write-locking the table for every lookup.

Any callers that constructed ImportFactory another way will need updating to the new constructor. Tests should check that a layer already in the drawing is reused rather than duplicated, that a missing layer is created once, and that a second call returns the same ObjectId.